The WIC codec info records carry a CLSID that nothing uses. It is read from the registry subkey name and parsed on every enumeration. The info should describe a codec only by its container format and file extensions, so the model stays lean and holds no half-populated values.

The enumeration loop builds a WicCodecInfo for each registry entry. It takes the container format and splits the comma-separated extension list, trimming, stripping leading dots and lowercasing. It also runs Guid.TryParse on clsidName and stores the result in Clsid. The return value of TryParse is ignored, so when a subkey name is not a GUID the record silently gets Guid.Empty. That value looks meaningful but is not. Nothing that consumes these records probably needs the CLSID, and matching decoders is done by container format and extensions. I'd rather drop the property than fix the parse and keep a field nobody reads.

Removing Clsid breaks any caller that reads it, so I still need to search the project for references and adjust them. clsidName is probably still needed to open the subkey, so the variable itself stays. A test should enumerate codecs and check that each record's container format and extension list come out as before. That includes lowercasing, dot stripping, and dropping empty extensions.